Three problems in the rule task model. Tasks created through the index-list factory, and tasks created from a rule type, come back without the name the caller passed in, so they show up unnamed. Copying a Conditional that has no Else branch does not work cleanly, because the copy still tries to copy the missing branch. A generated index loop whose step is zero or negative, with start not above end, never ends. It should fail at run time with a clear message about the step.

Both creation paths take a taskName but never use it. The CreateIndexList factory sets ListName, IndexStart, IndexEnd and the rest, and the generic path builds the task with Activator.CreateInstance and casts it to Task. Neither one sets Name. The fix is to assign Name right after construction in both places. On the generic path the cast gives null when the type is not a Task, and a plain assignment would then fail. That case still needs a look.

When a Conditional is copied, Then and Else both go through CopyTaskRecursive. Else is optional, so it can be null. I check Else first and pass null through to CreateConditional when there is no branch. CopyTaskRecursive probably does not handle a null input well, but I leave it as it is and guard at the call site so nothing else changes. Then is still copied as before.

In the generated loop, the for statement steps the index by adding IndexStep, and IndexEnd is inclusive. A step of zero or less with start at or below end never gets past end. Start, end and step are inserted as raw source text and may be expressions, so the bounds cannot be judged when the code is generated. I emit a check before the loop instead. It wraps each part in parentheses and throws "IndexStep must be positive" when the step is not positive and start is at or below end. If start is already above end the loop body never runs, so that case is left alone. Tests should cover:
- the names set by both factories;
- copying a Conditional with a null Else;
- the thrown exception for a zero step;
- a normal positive-step run.